Reading a motor's output profile takes casts in several places: the view model has to treat the motor as its base element type to reach the profile, and the torque-curve checks convert each speed value by hand before using it. I want profile speeds read straight as numbers and the profile reached directly from the motor, with the limit checks unchanged.

The two torque checks in this helper, one against the maximum-torque line between Mn1Speed and MaxSpeed and one against the rated-torque line between RatedSpeed and MaxSpeed, loop over physicalMotor.OutProfile.Speed with an untyped var. Each then copies the element into a local w through an explicit double cast. Once the profile's speed values can be read as doubles directly, that copy and cast are just noise. The simpler form is to name the loop variable as a double w in the foreach itself. That removes the extra local and leaves everything that reads w unchanged: the Math.Abs comparisons, the NaN and Infinity guards on the slope, and the lookup of the torque at index i.

The same cleanup is needed in the view model, where the motor is cast to CommonElementBase only to reach OutProfile. That cast can go once OutProfile is reachable from the motor's own type. If Speed still held something other than doubles, the typed foreach would still convert each element, so behaviour should not change either way. A test should pin down that speeds beyond the threshold in either direction are judged by magnitude. It should also check the flat-limit fallback when MaxSpeed equals the knee speed, which makes the slope NaN or infinite.